The test comments in the events-and-jackpots tests, like those in the other lobby test files, are tagged with planning codes ("E10", "issue 14", and elsewhere "C14", "E2" and so on). Those codes only make sense to someone who knows the work breakdown they came from. Someone reading the tests now has to look past labels that tell them nothing about the behaviour. I want the file header and each test's description to say in plain words what is tested, with no tracking labels, and I want the same done across the sibling test files.

Right now the header of EventAndJackpotTests opens with "E10 (events and jackpots), issue 14:". Each test's leading comment starts with "E10:", followed by the real description. That covers the HUD offer and event timers with the booster icon, the lobby jackpot timer growing the pot, and the high-stakes quadruple bingo winning the jackpot. The descriptions are good. Only the prefixes are noise, because they point at a plan nobody reading the code has.

The fix is to drop the prefixes and keep each sentence. The first word gets capitalised so it still reads as a sentence. For the header, the "E10" code already has a name next to it in parentheses, so I keep that: "Events and jackpots: …". I leave the rest of each comment alone, since the descriptions are still accurate. Rewording them would mix a cleanup with content changes. Test names, attributes and assertions also stay untouched, so nothing about what runs changes.

The same pattern shows up in the gifting, options-and-windows and side-feature tests. There the codes are "E8", "E9", "C12" to "C15", "E1" to "E11", "Issue 12 (part C of the jobs)". Those files get the same treatment so no stray codes are left. In the gifting header, the leaderboards mention goes along with the "E9" tag. That probably means no leaderboard test lives there, but I should check. A quick search for the "E" and "C" codes and "issue" across the test folder will confirm nothing is missed. No new test is needed, because only comments change.